The UI modules refer to the same windows and textures through several different enumerations. The hunter quiver module uses WindowType.Arrows to look up its GUIWindow entry but UIEnum.ARROWS for its title and close button. Item pictures are bounds-checked against GraphicFiles(ENums.GraphicType.Item) here and through yet other names elsewhere. This makes it hard to tell which identifier is canonical, and it invites mismatches when windows are added or renumbered. I want every UI module, including the Arrows/quiver window, to use one consistent set of window and texture identifiers, with no change in behaviour.

Today the quiver window draws its background using GUIWindow(WindowType.Arrows).pic. It routes mouse down and up through HandleMouseDownByWindow and HandleMouseUpByWindow with WindowType.Arrows, and it maps clicks on button(1) through button(3) to quiver slots by offset. Yet the same module already calls DrawUITitle and Input_CloseButton with UIEnum.ARROWS. The item icon check compares Item(.Num).Pic against GraphicFiles(ENums.GraphicType.Item).Max. So one window is addressed by two enums inside a single sub. That only works as long as the two values happen to line up.

The other UI modules are being moved onto the same vocabulary at the same time. Forge, Trade and HolyRain windows switch to UIEnum. Texture-kind lookups switch to MyTexture.item. The forge slot texture switches to UITexture, and the mouse button to MOUSE.Left. For this file I will replace every WindowType.Arrows with UIEnum.ARROWS and the graphic-type lookup with MyTexture.item. I considered going the other way, with everything on WindowType, but UIEnum is already what DrawUITitle and Input_CloseButton take. Picking it means the helpers keep their signatures and each call site needs only its argument renamed.

The main risk is that values differ. I still need to check that UIEnum.ARROWS indexes the same GUIWindow entry that WindowType.Arrows did. I also need to check that MyTexture.item selects the same GraphicFiles slot as the old item graphic type. Otherwise the quiver could draw the wrong background, or the icon bounds check would use the wrong Max. The slot arithmetic, b minus button(1) cast to a byte, is unaffected as long as the buttons stay consecutive. Callers elsewhere, such as window registration, ClickOnGui comparisons and getScreenPosition helpers, probably need the same rename. The old enums should only be removed once nothing references them.

A check worth pinning down is behavioural: the quiver window should open with the same background and title. Its three slots should show icons for valid items. Clicking button(1) should select slot 0. A right click should still ask the server about that arrow only when FindOpenInvSlot reports a free slot. A build with the old enum names removed would confirm that no stray references remain.